On the Kansas K-34 Business and Job Development Credit screen, the two employee-count fields (retail and manufacturer) should take whole numbers the way the designers' count fields do. The corporation's calculation reads them as numbers, so entries need to arrive as clean counts.

The screen's InitializeComponent hands its fields to ZentaNexScreenLayout.Lay and then sets up the choices it keeps by value. Nothing gives txtKsk34BRetNoEmp or txtKsk34BManNoEmp a mask. The shared layout code is also changing: a masked edit the code only fills and saves as shown now keeps the text it is given, less what no number holds. So these two count fields probably no longer get a whole-number mask on their own. They are also not among the amounts Lay is given. Since the calculation reads them as numbers, the screen should say so itself.

I set InputMask to "nnnnnnnnn" on both, right after Lay. That is the designers' whole-number mask the layout summary names, and the FP-31 screen does the same for its hotel-room and DC-location counts. Setting it after Lay means the mask goes on after the layout's steps, TakeNumbers among them, have run, so TakeNumbers cannot overwrite it. A test should confirm both fields carry "nnnnnnnnn" and accept only digits.